The prompt box's panel type sits in a separate namespace, DalriRa.App.UIControlView, while the prompt box layout that hosts it and the other custom controls live in DalriRa.App.UIControlViews. Every use has to spell out the full name, which is noisy and easy to get wrong. All custom UI controls should share the one UIControlViews namespace. Prompt box behaviour must stay the same.

PromptBoxRelativeLayout is declared in DalriRa.App.UIControlViews. It still names its panel type as DalriRa.App.UIControlView.PromptBoxLayout everywhere: in the PanelProperty registration (the property type and the default), in the cast inside the property-changed callback, in the type of the Panel property, and in the getter's cast. The code that opens the prompt box writes the same full name when it assigns a new panel. The root cause is that PromptBoxLayout lives in the near-identical singular namespace. I plan to move that type into UIControlViews rather than add a using directive or an alias. An alias would only hide the split, and it would leave new controls unsure which namespace to join.

Once PromptBoxLayout is declared in UIControlViews, the references here become plain PromptBoxLayout. The code that opens the prompt box changes the same way. Anything else that names the old namespace still needs a look, probably including XAML xmlns declarations, and the old namespace should end up empty. This is a rename only. The BindingMode.TwoWay registration, the overlay constraints and the add-a-child-on-each-assignment behaviour described in the comments stay as they are. The test is that the project builds with no reference to UIControlView left. The prompt box should still open centred, show its panel, and close on an outside tap when CloseOnClickOutSide is set.